When the store-for-covers request fails, returns a non-OK status, or returns a body that cannot be parsed, the caller's callback never runs. Callers such as the Card Hunter pop-up are left waiting forever, and their close handler never fires. Every request should report back, with an explicit failure when it does not succeed.

Right now the response lambda in the covers-with-timer request parses the body with JsonUtility.FromJson<CoversResponseWithTimer> and calls action only when status equals HTTPResponseCodes.OK. Any other status falls through silently. A parse failure, or a missing data field that makes responseData.data.freeTime throw, escapes the lambda and the callback is never invoked. I'll wrap the parse and dispatch in a try/catch. The callback then fires with action(false, 0, 0, null) both on a non-OK status and on any exception, so there is one failure signal with neutral values.

The null covers list means callers must check isSuccess before touching covers. GameManager.ShowPopUp has to bail out early on failure, call onClose so its flow continues, and skip its covers.Find call. Other callers of this method probably need the same check. I still need to look at whether the native handler invokes this lambda at all on transport errors. Tests should cover three cases: a non-OK status, a malformed body, and an OK response, confirming each one invokes the callback exactly once.